The header comment on ServiceTests is out of date. It calls the tests "set-up jobs", and it says the FTP folder and KM port are redirected but says nothing about which database the runs use. Readers need an accurate description of what these tests exercise and isolate.

The comment above the ServiceTests class describes the runs as the service's "set-up jobs" called through its own methods, as OnStart and its timers call them. It then lists S1, S6, S7, S8 and S9, and explains that each run gets an application domain that reads FileProcessService.exe.config. Its last point is that the FTP folder and the KM port are moved to a temp folder and a free port. The list includes the timed restart and the scan-browser server, so "set-up" undersells what is covered. The comment also leaves out that the database the service sees is the tests' own, which is the other thing a reader would worry about when these tests touch real configuration.

I only need to reword the comment. I'll drop "set-up", re-wrap the lines to a consistent width, and add a clause saying the database is the tests'. Nothing else in the code changes. Whether the tests really point the service at their own database is something I should confirm in the setup code before I state it.